The URL security mode enum carries two redundant members, Visible and Encrypt, alongside None, Low, High and Pretty. Code compares against a mix of them, so it is unclear which mode triggers URL encryption. They should be retired so every check uses the one remaining set.

The enum is losing Visible and Encrypt. Across the project, Encrypt checks become High and the one place that built a GPProject with SecMode Visible now uses None. In this file, two branches open a diagram in a new tab and build a "?ref=…&tab=1" parameter string for DD.aspx. Each encrypts that string through AlfaUrlManager.EncryptUrlDataString when App.UrlSecurityMode equals Visible. Once Visible is gone these comparisons stop compiling. I apply the same mapping as the other call site, so Visible becomes None, and leave the string building and the DD.aspx prefix as they are.

The mechanical mapping keeps the two enum renames consistent. It does not settle intent, though. The comment above the first branch speaks of full-query-string encryption, while the condition will fire under None. Sibling code in other files encrypts the same kind of DD.aspx reference under High. That mismatch still needs a look before the behaviour is taken as correct. Any stored configuration that holds the numeric values 4 or 5 probably no longer maps to a named member, which also needs checking. A test should fix which mode makes these diagram-open links come out encrypted and which leaves them readable.